The helper on the shared GlobalData object that every visual element uses for geometry transforms, hit-test rectangles and drawing calls is reached through a member called `ahg`. The name says nothing about what it does. Code like `ami.GlobalData.ahg.re(...)` or `ami.GlobalData.ahg.qj(...)` is hard to read and review, and comments that mention it have to explain it every time. I want this member to have a descriptive name that every element uses, including the combo box, line and alarm elements and the base VisualElement. Rendering, hit testing and input handling must behave exactly as they do today.

Today every element reaches the shared transform and drawing helper through `GlobalData.ahg`. In this combo-box-style element it is used in many places. `ContainsPoint` transforms either the full rectangle `amh` (when `nhn.mnl` is set) or the collapsed field `mng` with `re` before calling `Cl`. The paint path reads `rw` into `nhn.mnq` and draws texts with `rz` and images with `ry`. It draws the focus rectangle with `qj` after a visibility check with `rb`. The checksum path calls `sx`, and the input handlers convert points with `sy` and register the input rectangle through `rc`. The doc comment on `ContainsPoint` also names `ami.GlobalData.ahg.re`.

Nothing is wrong with the behaviour. The problem is readability: `ahg` gives no hint of its role, and a reader has to trace it every time. I'm renaming the member to `ChartMath` and leaving every method name and argument unchanged. This is a pure rename, so control flow, argument order and return handling stay the same at each call site. For example, `ContainsPoint` still tests `visibleRect` against `sz`, and the paint code still passes `ami.PaintBuffer` or `clip` where it did before.

I could keep `ahg` as a forwarding alias next to the new name so callers could move over bit by bit. I'd rather not. Two names for one object is exactly the confusion I'm trying to remove, and every caller is in code I control, so I can update them all in one go. The compiler then finds any site I miss, because a leftover `.ahg.` will no longer resolve.

The same edit has to go everywhere the member is used. In the other files this covers: the line element's `rt`, `re`, `su`, `rb`, `qj` and `qx` calls; the alarm table's `qj`, `rz`, `ry` and `re` calls; and the base `VisualElement`'s `rt` and `re` calls in its paint and point-containment code. More files use it too, so I'll search the whole project for `.ahg.` and for the bare identifier. That includes comments and doc text, like the one on `ContainsPoint`, which should name the member the code actually uses. I also need to check whether anything reaches the member by string, through reflection, serialization or generated lookup tables. A compile-time rename wouldn't catch those.

Some edge cases need care. Some calls go through temporaries such as `VAR_tmp_77` and `VAR_tmp_78`, and those must keep passing the same object. The declaration itself has to be renamed on the GlobalData type so that `ami.GlobalData.ChartMath` and `Data.GlobalData.ChartMath` resolve to the same instance that `ahg` did, not a new one. Nothing here changes what that object holds, so the upward-opening decision through `nhn.mno` and the `nhn.mnq` value from `rw` behave as before.

To test this, the first check is a clean build with no remaining `ahg` references. Behaviour tests should show the rename is neutral. `ContainsPoint` should give the same answer for a point inside the expanded list and inside only the collapsed field, in both states of `nhn.mnl`. Painting should produce the same calls for the no-selection text, the column captions, the image cells and the focus rectangle. Input handling should still convert points through `sy` before the `Cl` hit test. The same checks apply to the line element's polygon hit test and the base element's dirty-rectangle computation.